The synchronization routines that bring ubicaciones, unidades funcionales, personas, lockers, módulos and boxes from the API into the local database loop over their lists with a loop variable named "asd". The email-reporting routines for pending and retired entregas do the same. That name says nothing about what each item is, so these loops are hard to read and review. I want each loop variable to carry a descriptive name that matches the entity it holds. This is a readability cleanup only, and behaviour must not change.

Each synchronization block works the same way. It records the table in CapaDatos_Actualizaciones with Agregar, then walks a list of entities. When the entity's id field is zero, such as Id_Ubicacion, Id_Unidad_Funcional, Id_Persona, Id_Locker, Id_Modulo or Id_Box, it calls the matching Agregar_ method on the data layer. Otherwise it calls the matching Actualizar_ method. Two more loops go through entregas returned by TraerPendientesEmail and TraerRetiradas_PendientesInforme. They pass each item, together with ObjEntidad_ConfigApp, to InformarEntregaPendienteEmail or InformarEntregaRetirada. Every one of these loops names its item "asd". It is unclear why that name was chosen, but it carries no meaning, and reading a branch means scrolling back up to the foreach to learn which type is involved.

The fix is to rename the loop variables, with nothing else touched. I'll follow the ObjEntidad_ prefix convention that the file already uses for its lists and objects, such as LstObjEntidad_Ubicaciones and ObjEntidad_ConfigApp. The name uses the singular of the entity: ObjEntidad_Ubicacion, ObjEntidad_Unidad_Funcional, ObjEntidad_Persona, ObjEntidad_Locker, ObjEntidad_Locker_Modulo, ObjEntidad_Locker_Modulo_Box, and ObjEntidad_Entrega in both entrega loops. I considered a shorter generic name like "item" or "obj". I rejected it because the explicit type in each foreach already shows the class, and a domain name keeps each branch readable when read on its own. I'm also keeping the explicit foreach with its Agregar/Actualizar branch rather than collapsing the loops into a shared helper. That would be a behavioural refactor and goes beyond the cleanup.

The edge case is name collision. Each new name has to be unique within its enclosing method, so I need to check that no field or local named, for example, ObjEntidad_Persona already exists in the scope of each loop. A clash with a field would shadow it silently. A clash with another local would not compile. The two entrega loops reusing ObjEntidad_Entrega is fine because each sits in its own method's try block. The existing comment in the Ubicaciones loop stays accurate: rows are saved one at a time, a throw leaves earlier rows saved and skips the rest. I'll leave it as is.

The same kind of tidy-up fits nearby data-layer code, and I'm applying it there in the same pass. In the Lockers_Modulos data class, the entity built from a DataTable row is called oL_Locker but holds a module, so it becomes oL_Locker_Modulo. The API list builders use xLista_Ite_C, which becomes xLista_Lockers_Modulos and xLista_Lockers. In the Unidad_Funcional parsing, a CapaDatos_Ubicaciones instance is misleadingly named objCapaDatosPais. It becomes objCapaDatosUbicaciones. In the Ubicaciones API method, the lettered step comments ("I.-", "J.-" and so on) lose their letters, since the sequence no longer means anything. Every use of each renamed identifier in those methods has to be updated together, including the Add and return of the renamed lists, or the build breaks.

Since nothing observable should change, the key check is that the project compiles. Beyond that, a test of the sync path should hold behaviour steady. A list mixing entities with id 0 and non-zero ids must still send the zero-id ones to Agregar_ and the rest to Actualizar_, in list order. A throw partway through must still leave the earlier rows persisted. For entregas, each pending or retired item must still be reported exactly once with the config object passed through.

I'll review the final text by searching the file for "asd" to confirm no use was missed. A leftover reference to the old name would fail the build, so the compiler catches misses, but a search is quicker.